When several cards are moved from the cells onto the tableaus in one batch, the queued animations pick the wrong source cards. Every card queued from the same cell animates from that cell's top position, so repeated draws from one cell lift the same card, and the cell-cycling step can misjudge which cells still have cards. Each queued card should come from the next card down in its cell.

Right now the loop snapshots the tableau sizes into `sizes` and gives each queued card the next target slot from that copy. The source side is handled differently. The index is read fresh from `source.State.NumCards - 1`. The comment on the tableau snapshot says pile counts do not change while cards are queued. So when two cards come from the same cell, both get the same top index. Likewise, the do/while that advances `from` to a non-empty cell reads the live `NumCards`, so it never sees a cell as emptied by earlier queued cards.

I'll treat the cells the same way as the tableaus. I'll snapshot each cell's count into an array up front, pre-decrement it per queued card to get the source index, and test that copy in the cycling loop's empty check. Reading live counts won't work, since the groups don't update until the animation finishes. A test should queue more than one card from a single cell and check that the source indices go down one by one. It should also check that the cycling skips a cell once its copy reaches zero, while still stopping when `tries` exceeds the cell count.